When a character level-up unlocks a dice face that no die in the character's reward list or the any-character reward list carries, finishing the run throws. That exception appears to stop the rest of the run-end work, so the blessing unlocked at the same level is never saved as discovered and is missing after a restart. Such a level-up should complete without error and still persist its blessing.

In the discovery code, each unlocked face collects the dice from the two reward lists that carry it. Those dice go into diceToDiscover, and then DiscoveredDice gets the name from dices.First(). The comment there admits this throws when no die in either list has the face. An empty match is reachable through content, since a level can grant a face like Hex1 that no reward die uses. When it throws, the exception escapes the run-end flow, and the discovered blessing is probably never saved. The fix is to add the die name only when dices.Count > 0 and to change the comment to say such a face is skipped. I'd rather not use FirstOrDefault, because it would push a null into GetDieNameWithoutPlusAndSpaces. The AddRange of an empty list stays harmless, so the later loop over diceToDiscover is unaffected.

The test loses a run with 60 XP. It gives the first level of KyrProgression a Hex1 face, sets up the unlockable face prefab and pool, and points both reward lists at empty tier lists. Then it levels up, continues, and waits until the run seed key is gone. It asserts that no exceptions were logged. After a reboot it reloads the discovered blessings and checks that WardOmenData is among them, proving the rest of the flow still runs.